Under Mono, the declaration pages' list grids lose the text of link columns that are set to show the column's own text. Rows that come from a data source show empty link cells, so the user has no visible link to click. These rows should show the link text, as they do on .NET.

The extended DataGridView relies on DataGridViewLinkColumn's UseColumnTextForLinkValue to give every cell the column's Text. On Mono this holds for rows added directly. Rows produced by data binding come out without it, probably because Mono copies the flag onto cells only when the property is set, not when it creates rows from a data source. Patching each page's grid, or writing cell values by hand, would spread the workaround everywhere. Overriding OnDataBindingComplete in the shared grid covers every page in one place. After calling the base, I walk the columns. For each link column with the flag on, I set it false and then true again, so the column pushes the setting down to all current rows. Columns with the flag off are left alone.

On .NET the toggle should be harmless, though that is worth checking. Rebinding fires the event again, so the fix reapplies each time. A test should bind a list to a grid that has such a column and assert that each bound row's link cell shows the column text.